The table-name prefix helper is moving out of ContractOne.Common and into ContractOne.Domain. The email manager send-history definition still builds its table name through the old location. It needs to resolve the name through the new home, so it keeps the same prefix as every other ContractOne table, and the stale using directives should go.

Right now EmailManagerSendHist's Definition.TableName is built by calling ContractOne.Common.Prefix.DefaultTableName("EmailManagerSendHist"). The shared prefix helper is being relocated to ContractOne.Domain. The other table definitions, such as ContractDocumentHist, TypeValue and DocRefType, are switching to Domain.Prefix in the same sweep. If this one kept pointing at Common it would either stop compiling once the old class is gone, or it could drift from the prefix the rest of the schema uses. I'll use the fully qualified ContractOne.Domain.Prefix form, the way the file already qualifies the call, instead of adding a using. That way no Domain type gets confused with this namespace. I'll also drop the unused ContractOne.DI.Enums import while I'm here, but only after checking that nothing else in the file still needs it.

The base string "EmailManagerSendHist" stays exactly the same, so the stored table name should not change as long as Domain.Prefix produces the same prefix Common did. That is worth confirming, because any difference would effectively rename the table. A test should assert that Definition.TableName equals the expected prefixed name, to pin this down.